The guild's hall of fame page (UI138 opened with kind 4, as the faction activity button in UI999 does) has no test covering it. It should list the guild's members placed on the rank boards, each titled by tier and shown by name. Add a check that a guild's only member appears named and titled as first on the level board.

Nothing in this test class exercises the hall of fame view of UI138. Per the doc comment I'm writing, the page places the guild's members on the rank boards (010-030), titles them by act 34's tiers and names them via 023-002, and it only draws once FactionSys hands the member list on. I want a regression test that drives this end to end rather than stubbing the member data, since the interesting risk is the hand-off from FactionSys to the page.

The test follows the existing pattern. I create a fresh role with a unique name using the shared sRoles counter, load UI137, and create a faction via SendCreateFaction. Then I pump until MembersCount is 1. After that I load UI138 and navigate with NextPage(138, new int[] { 4 }). Because the draw is asynchronous, I pump until the first row's mConditionInfo text equals my role name, and only then assert on mTitle. With a single member, that member should lead the level board, so the title should read "等級榜第1名". The row path under mWelfareInfo/GroupSelf/Scroll/mScrollSys/0/conditionItem is what the test depends on.